SensorDetailsPage no longer builds. Its partial declarations clash: two of them define a cell-builder method with the same signature, and the page has leftover members. Its sensor and list pages need to compile again so the app can ship with them.

Right now the hand-written part of SensorDetailsPage and another partial declaration both define a parameterless CreateSensorItemCell returning ViewCell. The compiler rejects that as a duplicate member. The two methods build different rows, so I am giving each a distinct name: CreateJumpItemCell here and CreateTurnItemCell in the other part. I am not merging them, because that would drop one of the layouts. The other part also carries a second, attribute-bearing class declaration with XamlFilePath and XamlCompilation, which I drop there.

The constructor here calls InitializeComponent and sets an empty ObservableCollection as BindingContext. I am taking it out, but I still need to check that exactly one constructor remains for the page. FindConverter probably has no callers, so it goes too. Every call site of the old name has to move to the right new name. Compiling the project is the real test, together with a check that both list layouts still render their rows.